The video adapter collection code still uses vague or copy-pasted variable names. One filtered result is just `f`, and the retriever's loop refers to "sound info" and "board info" instead of video controllers. This misleads readers and makes maintenance error-prone. Rename them to say what they hold, without changing behaviour.

In VideoAdapterCollector, the method filters the collected results by InstanceId, matching case-insensitively against itemId. It stores the filtered list in a local called `f`, throws ArgumentOutOfRangeException when that list is empty, and otherwise returns it. The logic is fine, but `f` tells a reader nothing. I will call it `matches`, since it holds the items whose id matches. The retriever has the same problem in a worse form. Its list and loop variables (`soundInfoExs`, `boardInfo`, `soundInfoEx`) look copied from other collectors, and `caption` holds the WMI "Name" value. I'll rename these to `videoAdapterInfoExs`, `videoController`, `videoAdapterInfoEx` and `deviceName`.

These are purely local renames, so the filter, the exception, the using-disposal and the logging all stay the same. No other code should need edits, because no public members change. Existing tests should pass unchanged. If any test is worth pinning down, it is one checking that an unknown itemId still throws ArgumentOutOfRangeException and that a known id returns its match regardless of case.